The daily-streak achievements (WeekInCandyWorld, NonStopForAMonth, SixMonthsInCandyWorld, AYearAmongCandies) are counted wrongly. A second launch on the same day wipes the streak, and an entry from another month with the same day number counts as yesterday. Streaks should follow actual calendar days.

Right now the check compares only `LastEnter.Day` against yesterday's day of month. Anything that doesn't match resets all four streak achievements, and anything that does match increments them. So starting the game again later the same day resets the streak, because today's day number isn't yesterday's. And a last entry from, say, the 14th of last month counts as yesterday when today is the 15th. I'll compare whole dates instead, with three outcomes. A `LastEnter.Date` earlier than yesterday resets the streak. A date equal to yesterday increments it. Anything else, meaning earlier today, leaves it alone. Making the increment branch an explicit `else if` keeps same-day restarts from counting twice.

The increment has to survive. Currently AchievementsManager reads stored progress in `Initialize`, so if that runs after this service starts, it probably overwrites the fresh increment. I'll move the `Read` of serialized data into the constructor, before any `Initialize`. The test sets `LastEnter` to yesterday, saves it, restarts twice, and checks that WeekInCandyWorld's `Current` is 1 after each restart.